The map startup in MapaOffline waits for a helper script on one long, dense line that also keeps a local flag holding the wait result, used only once. That flag adds noise. I want the line tightened without changing behavior: the same 30000 ms limit, the same kill on timeout, the same error messages, and the same Logs/acceso.log write on a non-zero exit code.

Right now the code starts `ReadToEndAsync` on stderr first, so a full pipe cannot block the script. It then calls `p.WaitForExit(30000)` and stores the result in `exited`. If that is false, it kills the process inside a try/catch that swallows failures and throws the "demoró demasiado" exception. Otherwise it takes `errRead.Result`, and on a non-zero `ExitCode` it creates the Logs folder, writes `err` to acceso.log and throws. `exited` is read in exactly one place, the next condition. The closing braces come right after this statement, so nothing later in the block uses it. I can put the `WaitForExit` call straight into the `if` and drop the local.

I am not splitting the line or restructuring the error handling, so the edit stays purely cosmetic. The comment above it stays accurate. What must not move is the order: the async stderr read still has to start before the wait, and `WaitForExit` must still be called once. A test should check that a hung script is killed and produces the timeout message. It should also check that a script exiting non-zero writes its stderr to acceso.log and raises the "No se pudo abrir el mapa" message.